The sound manager has grown defensive code that does not match how it is actually used. The only thing that creates it is its own `Instance()` accessor. Yet it still guards against duplicate copies, clears itself on destroy, keeps a rotating overwrite counter for busy channels, and checks for null objects on every 3D call. The stage manager has the same duplicate-instance guards. This makes the lifecycle harder to read than it needs to be. I want both managers back to a plain, single-creator form whose comments state that contract. Sound playback should keep working as today for real callers.

Today `Awake` on the sound manager checks whether `s_Instance` is already set, destroys its own GameObject if it is a second copy, and `OnDestroy` clears `s_Instance` when the current one goes away. Creation actually happens only inside `Instance()`, which builds the object when none exists. So the duplicate branch guards a situation the project does not produce. `StageManage` carries the same pattern, and its comment can say that `LoadMap` alone creates it. I'll reduce the instance check in both `Awake` methods to assigning `s_Instance = this`, drop both `OnDestroy` methods, and note the single creator in each brief comment so the assumption is written down rather than enforced.

The channel logic has a similar extra layer. `play` scans `m_Channel` for a source that is not playing. When every channel is busy, it falls back to `m_ChannelNext` and advances that index modulo `g_Channel_Max`. I'll start `source` at `m_Channel[0]` and let the scan replace it with the first idle channel. That removes `m_ChannelNext` and its reset in `Awake`. The behaviour does change when all channels are busy: the first channel is always the one cut off, rather than a rotating one. I'll update the doc comment on `play` to say so, so nobody assumes round-robin.

`Play3D` currently does nothing when `obj` is null. Without the guard, a null object throws when `obj.transform` is read. The callers probably always pass a live object, but I still need to check each call site before relying on that. `playBGM` can load the clip inline inside the "already playing the same track" test. Checking `isPlaying` first and then comparing `m_BGM.clip` with the loaded clip gives the same early return for a real track. The dropped non-null test on the clip only matters when a missing resource meets a source that is playing with no clip, which should not occur. I'll also drop the stray blank lines before `Instance()`.

Other parts of the project move with this. `StageManage` gets the identical simplification. Elsewhere the album's confirm dialog is being built through a shared helper instead of its own text builder, and that is independent of the sound code. After the edit, I still need to search for any scene that places a `SoundManage` or `StageManage` component directly. With the guards gone, a second copy would silently take over `s_Instance` instead of destroying itself.

A test should pin down a few things. Several `Play3D` and SE calls in a row use idle channels first. Once every channel is busy, the next sound goes to channel 0. Requesting the BGM that is already playing does not restart it, while a different BGM does switch. Calling any static play method with no manager present creates exactly one instance, with its listener and the full set of channels.